Parsing an address can leave stray '@' characters in the cleaned text, or glue two words together, and doubled spaces can turn into empty words that throw off the street-part detection. The cleaned address and its parts should come out free of '@' and of empty words.

Right now the cleanup method builds a new string from cArr and then removes only the exact sequence " @ ". An '@' that touches a word, or sits at either end, survives into m_NewStringAddress and later into the parts. When the sequence does match, dropping it along with both of its spaces joins the words on either side into one. I will remove every '@' on its own and keep the spaces around it. That is simpler than listing each spacing pattern, and it never joins words.

Removing a lone '@' can leave two spaces in a row. Parse splits words on single spaces, so remainder must now collapse every run of spaces, and that probably needs a look in remainder itself. I will update the comment before the Split to say that. Tests should cover an input with doubled spaces, such as "4500 Elm  Avenue SW Apartment 4", and expect single-spaced text and correctly placed parts. They should also cover an '@' that touches a word, and one that stands between spaces.